Several calibration-device protocol routines report success when a step has actually failed. Reading or writing the configuration can hide a failed serial-number, flag or sensor-record step behind the status of a later step. A reply that has a header but is missing part of its payload is accepted as complete. Offsets passed into the adjustment read and write routines are ignored. A slow external port times out too early. Channel configs that are equal can hash differently. Each call should return the real status and handle the data it is given correctly.

`ReadConfig` assigns `res` again at every step: the serial, the flag byte, and the four `ReadGeneralInfo` calls. It then goes on to the CJ records. A failure in an early step is overwritten by the next step's status, so the caller can get 0 back while holding stale or default values. `WriteConfig` has the same problem. The serial write's status is overwritten by the flag read-back. The flag `WriteAjuste` result is thrown away completely. Inside the loop over slots, only the last slot's status survives. I want each step to stop and return its own nonzero status. For reads, this also means `cjs` is not cleared on a failed early step. That is acceptable and probably better than emptying the caller's list.

`ReadAjuste` and `WriteAjuste` both take a `dataOffset` but do not use it. The read copies the payload to index 0, and the write sends the whole array from its start. The read should copy to `dataOffset`. The write should build the block from the bytes starting at `dataOffset`. Skipping then copying is the least intrusive way to do that, because `AjusteCalnoFenWriteBlock` takes an array and `len` separately. I need to confirm LINQ is imported. The existing `Math.Min(len, resp.Length - 5)` guard stays. Callers still have to size `data` to fit the copy at the offset.

`SendCmd` and `SendCmdCQ` return 2 ("Block is incomplete") only when fewer than 5 bytes arrived. If the header says ten payload bytes follow and only three come, `buff[3]` is returned, which can be 0, and the caller reads past what is really there. Both should require `5 + len`, where `len` should be the payload length the loop takes from the header. I'll confirm that in both loops before relying on it.

`SendToCom` raises `Timeout` to 2100 and `ReintentosPorTimeout` to 2, and then ignores both by passing a fixed -10. The existing comment says the loop timing really comes from the attempt count and a 100 ms sleep, so -10 gives about a second, which is too short. I could hardcode a bigger number. Deriving it as `-(Timeout * ReintentosPorTimeout / 100)` keeps the two properties meaningful and ties the attempt count to the timeout the method already sets. The try/restore around them stays as it is.

`RTMChannelConfig.GetHashCode` returns the reference hash while `Equals` compares values. That breaks dictionaries and sets. I'll combine `Canal` (null treated as empty), `Sensor` and `Config` shifted by 8. I need to check that these are exactly the fields `Equals` uses and that `Canal` null handling matches. The other config class gets a similar fix. Elsewhere, the Excel loaders now end a table at an empty A cell, and the byte-formatting helper guards `len > 0`. Those belong to the same clean-up but do not touch this file's logic.

Tests should cover several cases against a scripted far end. A reply whose header promises ten bytes but delivers three should give status 2 from both `SendCmd` and `SendCmdCQ`. A `SendToCom` reply that arrives after about 1.5 s should still succeed. Failing the 'a' write at offset 0xC0, and then at 0xC4, should make `WriteConfig` return that status. A failing 'A' read should make `ReadConfig` return it too.